The export test sometimes hangs on Mono. The first export is saved as "shot" into the app directory. That directory is one the save dialog lists, and once it holds PNGs the Save click can deadlock. The test should pass reliably while still checking that ".png" is appended and that both images match the screen size.

Right now the test exports "shot" and "again.png" into mDirectory, which the dialog shows. When a PNG sits in the folder the dialog lists, Mono's file dialog draws a thumbnail on a background thread. That thread holds a lock while it waits for the UI thread. If the Save click needs the same lock, neither thread moves and the test hangs. I won't try to change the dialog itself. Instead the first export goes to a full path inside a fresh "first" subfolder, created with Directory.CreateDirectory. The dialog does not list that folder. The second export stays as the bare "again.png" in the listed folder, so that case is still covered.

The first name still leaves out the extension, so the test still checks that the dialog adds ".png". The check loop now walks full paths instead of joining each name with mDirectory: lFirst plus ".png", and mDirectory combined with "again.png". For each one the test still confirms that the file opens as a Bitmap and that its width and height equal Screen.width and Screen.height.